The current personal statement and payment statement are read in several different ways across the code. In this file it is SDKCache, while other places use UNS_WC.Instance, Context, ModulStatPlataRow and WinSalUtil. Each path can hold its own copy of the session state and drift out of sync. All these reads should agree on the same session statements, so that control codes, status updates and version lookups always refer to the statement the user is actually working on.

In this file the payroll control code is built from SDKCache.GetStatePersonalInfo().CodScoala and its LunaAn, together with statPlata.Guid, VersiuneCurenta, the funding source and the net value. The comment above it already says LunaAn must match the month of statPlata. The status-reset routine also reads from SDKCache. It sets the personal statement back to Aprobat using SDKCache's IdStatPersonal, then calls SelectVersiuniPlata with that id, SDKCache.GetStatePlataInfo().IDStatPlata, TipStatDePlata.Normal and null. If SDKCache holds a stale snapshot while another accessor holds the live selection, the control code or the reset can land on the wrong statement. Other code is already moving to Globals.GetStatPersonal() and Globals.GetStatPlata(), so I'll point these three call sites there too and leave the logic unchanged.

I'm not changing where statPlata itself comes from. I'm only changing where the session statement is read. Routing these calls through Globals is better than keeping a local cache, because the point is to have one source of truth. After this, I should check whether SDKCache has any callers left and remove it if it has none. A test should select a statement and then compute the control code. It should assert that CodScoala and LunaAn come from the Globals personal statement, and that the reset updates the matching IdStatPersonal and only the first version returned.